A damaged, truncated or foreign save file (pData.bps or pSkinData.bps) currently makes loading throw out of Start, and the game comes up broken. It should start fresh as if no save existed, and saving afterwards should write a readable file again.

Right now Load and LoadSkinData set the SaveDataBinder, open their file and cast the result of bf.Deserialize with no try. Either the binder's SerializationException for an unexpected type, or the one from a cut-short stream, escapes out of Start. The existing shop test even asserts that "SerializationException: Unexpected type in save data" appears in the output. The stream is also left open when Deserialize throws, because Close only runs on the success path. I want each load to catch SerializationException, return before copying anything so every field keeps its Inspector value (the same as a missing file), and close the stream in a finally. I'm not widening the catch to InvalidCastException, so a swapped file still fails loudly. I also need to update the comments in the binder and in Start.

For tests, the unexpected-type case should now assert that no "Exception" appears and that playerCoins is 0. A new test saves both files, cuts each to its first 100 bytes and restarts. It checks that nothing throws and that playerCoins and RedTexCount are back to 0. Then it saves 9 coins, restarts, and checks that 9 is read back. That proves the file can be written again after the failed read and that the handle was released.